The configuration screen's data binder reads each stored setting by referring to the field constants through the bare name `Config`. That short name can resolve to something other than the data-layer `Config` silo, so the field references are fragile or fail to build. The same problem affects several other editors whose bare entity names clash with their own namespaces. I want every loaded value on the configuration screen to bind unambiguously to the data-layer field definitions, with no change to which value lands in which control or to the behaviour when no ID is set.

Right now the load block sets thirty-one controls from `SCREENDATA.CacheItem`, one per line. Each line is guarded by `.ConfigID.HasValue = True` and calls `GetSingleValue(Of String)`, or `GetSingleValue(Of Integer?)` for `ClientInvoiceDefaultCreditDaysTextBox`. The field key is written as `Config.Fields.SOMETHING`. Everything depends on the compiler taking `Config` to mean the silo type in `GALROREN.Common.DAL.Silos`, and nothing in the line forces that choice.

The cause is name lookup. Visual Basic resolves a bare `Config` through the enclosing namespaces and the imports before it gets to the silo. If a namespace, class or property named `Config` is closer in scope, `Config.Fields` either fails to compile or points at the wrong type. The sibling editors show the same pattern clearly: `AssetServiceItem.Fields` is written inside `Namespace AssetServiceItem.Editor`, so the bare name can only mean the enclosing namespace. This file probably has the same kind of clash with something else in the UI project called `Config`, although the exact symbol it collides with still needs a look.

I'll write out the full path, `GALROREN.Common.DAL.Silos.Config.Fields`, on every field reference. One alternative the code already suggests is the shorter `Silos.` prefix, which the client invoice binder uses for `CLIENTID`. That form still depends on `Silos` being imported or resolving correctly in each file, so it only moves the ambiguity somewhere else. An `Imports` alias at the top of the file would also work, but it adds a second name to keep track of. It also breaks the consistency with the other editors, which are being qualified in the same literal way. A `Global.` prefix would be even stricter, but the full namespace path is enough to settle the lookup and reads the same as the sibling files.

The runtime behaviour should not change. Every line keeps its `ConfigID.HasValue = True` guard, which matters because `LoadScreenData` leaves `CacheItem` as Nothing when there is no ID. With no ID the controls keep the cleared values set earlier. The credit-days field stays typed as `Integer?`, and the comment says the Save side converts back with `CType` to `Integer?`, so the types on both ends must keep matching. The `True` second argument to `GetSingleValue` also stays as it is. `WFSV.IsSuppressEvents = False` and the clean-state reset after the block are left alone.

The same bare `Config.Fields` form probably appears elsewhere in this file. The Save argument lists mentioned in the comment are one likely place, so they need a check and the same qualification if they use the bare name. Other references to `Config` outside these lines should be searched too, so that the file doesn't end up half qualified. Across the project, the other editors are getting the same treatment for `AssetServiceItem`, `ClientInvoice`, `SalesOrder` and `DispatchOrder`. I'll leave alone any reference that already resolves correctly, such as `ApprovalMethod.Fields` in the invoice binder, unless it also turns out to be ambiguous.

Testing starts with a clean build of the project with no ambiguity errors. After that, the configuration screen should be opened with an existing `ConfigID`, and every text box should show its stored value. The credit-days box in particular should show the integer, or stay blank when the stored value is null. Opening the screen with no ID should leave the controls at their cleared values without a null reference on `CacheItem`. The screen should also start clean after loading, and a save followed by a reload should round-trip every field unchanged.